The shared Montrer test helper does not reliably bring a control's tabs to the front. It starts from the control's parent, so a tab page passed directly is never selected. It selects nested tabs innermost first and casts any TabPage's parent to TabControl without checking. Several test classes keep their own copies because of this. One shared helper should select every enclosing tab page, including the control itself, from the outermost inward, the way a user clicks through them.

Montrer today walks up from c.Parent and sets SelectedTab on each TabPage's parent as it meets it. That means the control itself is skipped when it is a TabPage. A caller like CotationTests, which passes a page, gets the page's container tab selected but not the page. The order is also innermost to outermost, which is the reverse of how a user clicks, and the cast assumes every TabPage sits in a TabControl. The local copies in FinanceTests, CotationTests and RapportsTests, and the loop in AidePresence.Afficher, all work around these gaps in slightly different ways.

I'll start the walk at c itself. I'll collect only pages whose parent is a TabControl, inserting each at the front of a list, and then select them in order, so the outermost tab is chosen first. Setting SelectedTab is enough, so there is no need for Afficher's SelectedIndex lookup. Afficher can then simply call Sur(Sub() Montrer(c())), and the per-class Montrer helpers can go. A test should pass a TabPage nested inside another tab and check that both end up selected.